In the fiscal year archive service, two local variable names mislead readers. The fiscal config identity lookup uses a one-letter name for the branch id. The archive-eligibility scan calls the earliest transaction's fiscal year "latestEligible", which is the opposite of what it holds. The names should say what the values are, so later edits don't get the year logic backwards. Behaviour must not change.

The identity helper reads the business, POS and branch preferences and passes them to FiscalConfigIdentity.FromRaw. The branch value sits in a variable named b, which tells a reader nothing beside nui and pos. In the eligibility loop, minDate is the earliest transaction timestamp, per the adjacent comment about eligible years starting from the earliest transaction. Policy.FiscalYearOf turns it into that year, which feeds Policy.ArchiveEligibleYears together with now. Calling it latestEligible suggests an upper bound. Someone could easily "fix" the range in the wrong direction because of it. I am renaming these to branch and earliestDataYear.

This is a pure rename of locals. Argument order, calls and control flow stay as they are, and no public surface changes, so no callers need updating. Rewriting the comment instead would leave the misleading name in the code. Existing tests covering eligible-year enumeration should keep passing unchanged. If none pins that the first eligible year comes from the earliest row, that case is worth adding.